The data-change queue in this subscription class misbehaves. Changes that arrive while a pass is delivering can silently vanish. Items that are forced through the immediate update path are still queued and delivered a second time on the next pass. Concurrent access to the queue from the subscription thread, from the data-change handler and from item removal or disabling is not reliably serialized. Separately, a running subscription thread keeps the process alive at shutdown. I want every change delivered exactly once, no lost updates, and the application to exit cleanly while a subscription is active.

Every access to the queue currently locks on `queueditemchanges` itself. Yet the data-change handler, `RemoveItems` and the enable/disable path all reassign that field to a new list built by `Union` or `Except(...).ToList()`. Once the field is reassigned, the next thread locks a different object from the one the previous thread is holding. So two threads can be inside "locked" sections at the same time and overwrite each other's result. The fix is a dedicated, never-reassigned lock object, `queuelock`, used at every place that touches the queue. That seems better than trying to mutate the list in place everywhere, because the `Union` is there on purpose for de-duplication, and rewriting those expressions would change more than needed.

The subscription timer takes a snapshot under the lock, raises `DataChanged` outside it, and then takes the lock again to call `Clear()`. Anything enqueued between the snapshot and the clear is wiped without being delivered. That clear also sits outside the "items in the queue" branch, so it runs on every pass. I'll clear inside the same lock that takes the snapshot, and keep raising the event outside the lock so handlers still cannot block incoming changes. Clearing in place is fine here, since every reassignment now happens under the same lock.

The forced-update path has a logic slip. It computes the intersection, forces it, and then shrinks `itemstoupdate` by `ItemsChanged`. Next it removes `itemstoupdate`, which is the already-reduced list, from `ItemsChanged`. Because the forced items were just taken out of `itemstoupdate`, they are never removed from `ItemsChanged`. They fall through into the queue and are sent again on the next pass. Capturing the intersection once, as `forced`, and subtracting that same list from both collections makes the intent explicit. The first subtraction gives the same result as before. The second now actually drops the forced items.

The subscription thread is created as a foreground thread and loops until told otherwise, so it can keep the process alive. Marking it `IsBackground` before `Start` lets the process exit. Tests should check that a forced item is delivered once and not again on the next pass. They should also check that a change arriving while a pass delivers its snapshot still appears on the following pass, and that removing or disabling items while changes stream in never raises a collection-modified error or lets purged items through.